The control panel's config file, cpconfig.xml, is saved and loaded from a path built by gluing strings together. One piece uses "\\Solrilor" and another uses "//cpconfig.xml", so the result mixes backslashes with a doubled forward slash. The file should live at a cleanly formed path under the user's local application data, in a Solrilor folder. The same path must be used for saving and loading, so unit settings reliably round-trip between sessions.

Both SaveConfigSettings and LoadConfigSettings build the folder by adding "\\Solrilor" to the LocalApplicationData path. They then append "//cpconfig.xml" to info.ToString(). Windows usually tolerates the doubled forward slash, but the result is messy and brittle. It also differs in style from the backslash used one line earlier. I'll replace both concatenations with Path.Combine, which picks the separator itself and won't double it. I won't just fix the literal, because Path.Combine avoids hand-written separators altogether. The two methods must keep producing the same string, or saving and loading drift apart, so I'll change them in the same way. Save still creates the directory when info.Exists is false, and Load still checks File.Exists before reading. Neither of those needs to change. Configs written under the old path should probably still be found, since Windows most likely normalizes "//" to one separator, but that is worth a quick check.

Other files need matching using aliases. I'm adding one here for Device, pointing at Solrilor.TransPC.Devices.Api2.Device, so the short name resolves the same way they do. A test should save a config with some unit items and load it back. It should check that the items survive and that the file sits at LocalApplicationData\Solrilor\cpconfig.xml with no mixed separators.